The test class for the plugin has a separate private wrapper for almost every gateway operation (sending a batch, consulting a batch, consulting notes, cancelling). Each repeats the same steps: start an empty reply, call the plugin with the test URL and no certificate, return the reply. One test, ConsultarNfseRps, even writes those steps out inline. Every new operation means another copy. I want one common way to call an operation and read its reply, used everywhere. Separately, one conversion test's name says the values have no discounts, but the test applies one.

Right now the test class has Envia, ConsultaLote, ConsultaNfse and Cancela. Each declares an empty resposta string, calls the matching plugin method (BeltaroEnviarLoteRps, BeltaroConsultarLoteRps, BeltaroConsultarNfse, BeltaroCancelarNfse) with the envio, the fixed url and a null certificate, passes resposta by ref, and returns it. ConsultarNfseRps_DaANotaDoRps has no wrapper at all, so it spells out the same three lines itself with a local called texto. The only thing that really differs is which plugin method gets called and the request type. That makes it a good fit for one generic helper that takes the operation as a parameter.

I can't use Action or Func for this, because those delegates can't declare a ref parameter and the plugin methods hand back the reply through a ref string. So I'll declare a small private generic delegate with the shape (T envio, string url, X509Certificate2 certificado, ref string resposta). Then a generic helper, Chama<T>, takes that delegate and the request, does the empty-string/ref/return dance once, and always passes url and null. Callers write Chama(plugin.BeltaroConsultarNfse, consulta). T is inferred from the request argument, and then the method group converts to the delegate. For that conversion the plugin methods must return void, accept an X509Certificate2 as the third parameter and take the reply as exactly a ref string, since ref parameters need an exact type match. I still need to check the plugin signatures to confirm this before relying on it.

I'll keep Envia, but reduce it to a one-line call through Chama, because nearly every test starts by sending the standard batch and the short name reads well there. ConsultaLote, ConsultaNfse and Cancela go away, and their call sites use Chama directly with the plugin method named at the call. That also tells the reader exactly which gateway operation is being exercised. Sincrono stays as it is. BeltaroEnviarLoteRpsSincrono takes two extra arguments (the 3 and the 1000) between the certificate and the reply, so it doesn't fit the delegate shape. Bending the helper to cover it would make the common case harder to read.

I need to update every place that used the removed wrappers: the rejected-batch test that reads Situacao and the E1/E4 codes, the NFS-e consult, both cancel calls in the cancel test, the long-number test that consults and cancels with modified requests, and the path-in-CNPJ test. That last one passes the call inside a lambda to Assert.Throws<ArgumentException>. Chama doesn't catch anything, so the exception still escapes the lambda as before. The inline ConsultarNfseRps code collapses into a single Chama call.

While I'm in the file, Conversao_ValorEBaseSemDeducoesNemDescontosComVirgula has a misleading name. The test body sets DescontoCondicionado to 20.00m, so saying "without deductions or discounts" is wrong. I'll rename it to Conversao_ValorEBaseDescontadosComVirgula and leave the body unchanged.

No new test is needed, since this is a restructuring of test helpers. What has to hold is that every existing test still compiles and produces the same outcomes. The values they assert don't change: "3" for Situacao, the E1/E4 codes, note number "1", base "850.00", E6 on the second cancel, and the ArgumentException. If any method-group conversion fails to compile, that will point to a signature I need to recheck on the plugin side.